Building the Permanent Overshadowing report crashes with a null reference when no overshadowing settings were loaded for the report. The report should still be produced in that case, with no visualisation steps, instead of failing before the result set is even checked.

In the "PermenantOvershadowing" case, POVisualisationLength is computed as 120 divided by poSettings.Interval_Minutes. This runs before the null check on POSet, so when poSettings is null (probably because LoadReport found no settings) the report throws before it can reach the zone data. The existing comment already admits this dependency. I'll guard the expression so that a null poSettings yields a length of 0, which is the same value an interval above 120 produces. That keeps the CreateZoneReportObject call unchanged. I'm not restructuring the flow to move the computation inside the POSet check, because this guard is smaller and keeps the current ordering.

An interval of 0 still divides by zero. I'm not changing that here, and the comment should keep saying so. The comment also needs to stop claiming that settings are required and say instead that the length is 0 when none were found. A test should build this report case with poSettings null and check that no exception is thrown and a length of 0 is passed on. With settings of 10 minutes, the length should still be 12.